Recording a return/exchange balance instalment misbehaves in several ways. If the save stops partway or fails, the client's prepaid limit has still been lowered in memory, so a later save in the shared context can persist it wrongly. A bank-account instalment with no apportionment rows crashes. That bank movement is dated with the sale date instead of the return date. The running total ignores amounts typed with thousand separators, such as "1.234,56". The limit should change only when the instalment is actually recorded, the entry should carry the return date, and grouped amounts should count.

Today the prepaid-limit deduction, `cliente.limi_pre_pago -= Parcela.valo_parcela`, happens early, inside an earlier block, before any cash or bank entry is built or saved. The `cliente` entity belongs to the sales context `Contexto`. Any later `return false` leaves that entity lowered in memory, and so does a throw or a failed `Contexto.SaveChanges`. Because the context is shared, the next successful save elsewhere would quietly write the lowered limit. The deduction is really only valid once the instalment itself is being persisted.

I want to move the deduction to just before the instalment is attached to `ralritor_devolucao_troca_parcela`. By then the switch over the modalities has run and `cashCtx.SaveChanges()` has gone through. At that point I guard it with `Parcela.nume_modalidade == 12`, because it should only apply to the prepaid modality. I still need to confirm that this matches the condition of the block it currently sits in. In the catch around `Contexto.SaveChanges`, I add the value back before the failed instalment is detached with `DeleteObject`. That way the in-memory client matches the database again. I prefer this to reloading the entity or calling a refresh on it: the restore is a symmetric one-liner, and a refresh would also discard any other pending client changes in the shared context. Deducting later rather than compensating at every early return is also simpler, because new early returns cannot reintroduce the leak.

In the bank-account branch, the rounding correction takes `cash_conta_corrente_rateio.First()` with no emptiness check. When `ProporcaoRateio` yields no rows, `First()` throws. Before my move it would throw after the limit was already lowered. The comment says the cash-register case does the same correction, so I wrap it in an `Any()` check as well. With no apportionment rows there is nothing to correct, so skipping it is right. The same branch fills `data_movimento` from `devolucao.data_venda`. The entry records receipt of the return's balance, so it should use `devolucao.data_devolucao`.

The value-changed handler replaces dots with commas and then calls `decimal.TryParse`, so "10.50" works under a comma-decimal culture. But "1.234,56" becomes "1,234,56", which fails, and the amount counts as 0 in `AtualizaTotalizadores`. I keep the replacement as the first attempt, so existing behaviour for simple amounts stays the same. If that attempt fails, I retry with the text exactly as typed, which parses grouped input in the current culture. Text that fails both attempts still leaves 0, because `TryParse` sets the out value to zero on failure.

Edge cases to keep in mind. A modality other than 12 must leave the limit untouched on both the success and the failure path. The restore in the catch has to use the same guard, so it never adds to a limit that was not reduced. An early return before the save now leaves `limi_pre_pago` unchanged, and that is the point of the move.

Tests should cover several cases. A prepaid instalment that fails validation or the cash save should leave the client's limit at its original value. A failed `Contexto.SaveChanges` should also restore the limit. A successful prepaid instalment should lower the limit exactly once. A bank instalment with an empty apportionment should save without throwing. Its current-account movement should carry the return date. For the totaliser, "10.50" and "1.234,56" should both register under a comma-decimal culture, and garbage text should still count as 0.